The project fails to build. Several source files, including the CompositeAction controller file, import namespaces that no file in the solution declares, such as WiringSystem.Model.Acronym and WiringSystem.Presentor.MultiAction. Each such import is a compile error. The imports need cleaning up so the code compiles again without changing behaviour.

This file sits in WiringSystem.Presentor.Controller.CompositeAction. It imports WiringSystem.LayoutDesign.ViewUI.ItemList, WiringSystem.Model.Acronym, WiringSystem.Model.Cores and WiringSystem.Presentor.MultiAction, and no file in the project declares any of those namespaces. C# rejects a using directive for a namespace it cannot resolve, so these four lines alone stop compilation. Nothing the file actually uses should come from them, since those namespaces hold no types. The rest of the imports, such as WiringSystem.Model.Topology, GuiLabs.Undo and ZenbeNex.Util, resolve and stay as they are.

I comment the directives out and note why, rather than deleting them. That follows the pattern the file already has with the Lemonade.Relation line, and it keeps a record if the namespaces come back later. The same problem exists in many other files (MVPInterface, Worker, Presentor.Model and others), so I sweep those the same way. The test is simple: the solution builds with no unresolved-namespace errors and no newly missing types.